On iOS, once a web request fails while being created, every later request that completes is still reported as failed, because the stale error is never cleared. A request that throws partway through is only logged and is not reported as a failure. Each request should report only its own outcome, so features like the shot counter recover after a failure.

Today, when creating a request throws a web exception, the handler marks the request done and stores the message in `_error`. `Reset` clears `_started`, `_callResult`, `_failAction` and `waitingTime`, but it leaves `_error` alone. So the next request on the same object sees an error that belongs to an earlier attempt. The other catch block has the opposite problem. It logs `e.Message` and sets `_isDone`, but it never records the error, so callers probably treat a thrown request as a success with no result. My fix is to clear `_error` in `Reset` and set it in that catch block, so each request reports its own outcome. I also drop the stale comment that describes the bug.

The test should drive the shot counter in the security tests through a real failure. It marks the network reachable and points `ShotsServiceUrl` at a local port where nothing answers. It switches `lastActiveEsn` to a new device and sets `TotalShotsTaken` to 120. Reading `Value` queues a get request. The test then calls `Update` until `_getRequestsQueue` is empty and `_getRequestInProgress` is false, with a time limit so it cannot hang. After that, a ball hit should move `Value` to 121. This shows the counter still works after a failed get request.